Running pct01q with Tipo 1 to seed CT07A on a date for one product group does not work. Its dynamic cursor needs its filter values bound. Seeding should take each product's last CECdx2 balance up to the date and its cost, keep rows that already exist, and leave other groups untouched.

The data-store helper for this program already has a method that handles some cursors and returns. Cursor 0 is dynamic: conditional_P02PG2 builds its WHERE clause and produces a parms array that begins with one flag per optional condition. The values come after the flags. So far nothing binds cursor 0, so its placeholders never receive values. I add a setParameters method that, for cursor 0, keeps a running index and binds parms[2] when parms[0] is 0 and parms[3] when parms[1] is 0. A flag of 1 means that condition was left out of the SQL, so its value must be skipped rather than bound at a fixed position. This is also why a fixed-position binding would not work. Both values are shorts.

I still need to check that the order and count of the flags and values match what conditional_P02PG2 emits. Probably one value is the company and the other the group. The test should seed products in groups 5 and 6 and run Tipo 1 for group 5. Product 1 should get its latest balance on or before the date (10, not the later 99) and cost 2.5. The row for product 3 that already exists should keep its values, and group 6 should get no row.